The rewards page in the Pages namespace refers to Rewards.RewardData by its short name. Once anything named Rewards exists under Pages, that name stops pointing at the top-level reward data and the page breaks. It must keep loading the stored reward data regardless.

The page keeps a `rewardData` field and reloads it with `Rewards.RewardData.ReadFromPrefs()` in both `Start` and `OnEnable`, and in `OnEnable` before `InstantiateRewards` runs. Because the class sits inside `namespace Pages`, C# looks for `Rewards` under `Pages` before it checks the root namespace. The code-redemption work adds more code under `Pages`, and it may well introduce a `Pages.Rewards` or a nested type with that name. If so, the short name would resolve to the wrong thing or fail to compile. The new pages in `Pages` already write `global::Rewards.RewardData`.

I will use the `global::` prefix on the field type and on both `ReadFromPrefs` calls rather than add a `using` alias, so this file matches its sibling pages and is not affected by what gets added to `Pages` later. Behaviour stays the same. Files outside `Pages`, such as the global-namespace `AnalyticsCommunication`, can keep the short name. The real check is that the project builds and that the page still shows the stored rewards when it is enabled.